Game UI scripts reach shared managers (LobbyManager, LoginManager, LocManager, SoundManager) through a generic singleton accessor whose name, RenteZo, says nothing about what it does. That makes call sites hard to read and search. The wanted outcome is every call site using one descriptively named singleton accessor, with no change to what players see or to what the UI sends.

In UIBandarTip, the tip text is built from RenteZo<LocManager>'s localized KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH string plus the formatted minCoin. OnAddClick fetches the room-enter body from RenteZo<LobbyManager> and the account coin from RenteZo<LoginManager>, then opens the take-coin page in add-chips mode. Nothing there is broken; the problem is the accessor's unclear name. The same pattern appears in the seat-click handlers of UIGame8Player, UIGame10Player and UIGame11Player, so I am switching every call to MonoSingleton<T>.GetInstance(), which names what the helper is.

I considered aliases or wrapper properties on each manager. Both would leave two ways to reach the same instance, so I prefer a plain rename. Every argument stays the same, including the coins - this.mCoin offset passed to OpenTakeCoinPage. The risk is a missed reference: any leftover RenteZo use breaks the build. So I need to check that the generic class itself carries the new name and search the rest of the project for stragglers. Since behaviour should not move, a check should confirm that the project builds, that the tip shows the same localized text and amount, and that add-chips opens the page with the same values.